The polling pass fetches and growls everything every time: wall posts, news feed, notifications, messages, friend requests and pokes, whatever the user has chosen. The settings already hold an on/off choice for each of these categories, but polling ignores them, so a user who turns off news feed notices still gets them, and the Graph calls are still made. Each category should only be fetched and growled when its setting is on. Also, when there is no access token, a pass currently does nothing at all; it should check the connection again instead.

Right now, when `FacebookSession._accessToken` is set, the method builds each fetcher in turn with `isInitialLoading` and runs it. It calls `GetWallPosts`/`GrowlAllWallPosts`, `GetNewsFeedPosts`/`GrowlAllNewsFeedPosts`, `GetNotifications`/`GrowlAllNotifications`, `GetMessages`, `GetFriendRequestObjects` and `GetPokes`, with a log line before most of them. Nothing in this method looks at the settings file, even though `Settings` writes the keys "WallPosts", "NewsFeed", "Notifications", "Messages", "FriendRequests" and "Pokes" with true as the default. When the token is empty, the pass only clears `isInitialLoading` and returns, so the app sits idle until something else reconnects it.

I'll wrap each fetcher's block in a check of its own key through `Convert.ToBoolean(Settings.GetSetting(...))`. The key names must match the ones `GetOrCreateSettingsFile` writes exactly. I'll check the setting at the call site rather than inside each fetcher class. That keeps the fetchers testable on their own, and the existing fetcher tests construct them directly and expect them to run. A disabled category also skips its Graph request entirely, not just its growl. I'll read the setting fresh on every pass and not cache it, so a change saved from the window takes effect on the next poll. `GetSetting` already takes a lock, so reading from the polling thread while the window saves is fine. The cost is six small file reads per pass, which I accept.

For the empty-token case I'll call `CheckConnected()` in an else branch. I still need to look at what `CheckConnected` does when it is called from the polling thread, for example whether it touches the UI or triggers a login prompt on every pass. The `isInitialLoading = false` line and its comment stay after the if/else, so the flag still clears after every pass, token or not.

Edge cases. `GetSetting` returns null when the file or the key is missing. `Convert.ToBoolean` of a null string gives false, so with no settings file every category is skipped. `GetOrCreateSettingsFile` probably needs to run before polling starts; I should confirm the startup path does that. A hand-edited value that is not "True" or "False" (in any letter case, ignoring surrounding whitespace) would make `Convert.ToBoolean` throw a FormatException and abort the pass. There is also a subtler case. A category that is off during the first pass and switched on later will have its first fetch run with `isInitialLoading` false. That probably growls its backlog, and it is worth checking whether that is acceptable. The `using Balloon;` directive looks unused in this file once this is done, so I'll drop it, after checking that nothing else here needs it.

Tests should pin down that a category with its key set to "False" makes no Graph request and sends no growl, while the others still run. They should also check that with all keys true the output matches what the fetcher tests already expect.